The XML configuration class breaks on files people edit by hand. A comment directly under the root element stops the file from loading, and if a file fails to parse it stays open, so it cannot be fixed or replaced while the program runs. Writing a number into an existing empty key such as <Port/> does nothing, even though writing a string to the same key works. Such files should load, with comments ignored, and a failed load should release the file. Every writer should fill an empty key the way WriteString does.

The constructor calls F_Document.Load(F) and only closes F afterwards. If Load throws on malformed XML, the close never happens and the handle leaks until it is collected. Wrapping the load in try/finally closes F on both paths, and the exception still reaches the caller. LoadElements casts every child of F_RootNode to XmlElement in its foreach, so a comment or text node under the root throws InvalidCastException. I will iterate over XmlNode and add only those that are XmlElement. Duplicate section names will still throw ArgumentException from the dictionary, and I am leaving that unchanged.

For empty keys, WriteInt writes only when the element already has a child node. An existing <Port/> has none, so the value is silently dropped. WriteString avoids this by appending a text node itself. I could copy that guard into WriteInt and into each of the other writers, which probably share the same check. Instead I will put it in GetKey: when CreateIfNot is true and the key exists but has no child nodes, it appends a text node. Keys made by CreateKey come back already filled, so they skip this branch. When the key is missing and CreateIfNot is false, the condition short-circuits before HasChildNodes is touched, so null is returned as before. Reads pass CreateIfNot as false, so an empty key is not changed when it is only read. WriteString's own check becomes redundant but does no harm, so I will keep it and only fix the comments.

Tests should cover several cases. A file with a comment under the root should load and return the right value from ReadInt. WriteInt into an existing <Port/> should read back after saving and reloading. A malformed file should throw from the constructor and afterwards be writable or deletable. A duplicate section should still throw.